This helper imports System.Linq only to check whether the inlet and outlet stream-name lists contain anything. I'd like that dependency gone from the file, with null or empty lists still leaving the feed or product stream unset, so the file keeps only the imports it actually needs.

The stream-lookup block calls Any() on _Data.OutletStreams and _Data.InletStreams after a null check. It then calls GetProcessStream on the trimmed first entry to fill psProduct or psFeed. Those Any() calls are the only reason for the System.Linq import here, so I can replace them with a Count > 0 check and drop the using. That only works if the two collections expose a Count property. They are indexed with [0], so they are probably List<string> or another ICollection, but I still need to check the declared type on _Data. If they turn out to be arrays, the check would need Length. I'm keeping the explicit null check because it is still required before Count is read.

Nothing else changes. The null check and the emptiness check together still short-circuit before [0] is read, so a null list or an empty list still leaves psProduct or psFeed null. Only the first name is used, and it is trimmed the same way. I'm also simplifying an index expression in the tray-section code elsewhere, but that has no bearing on this file. A test should pin down four cases for each list: null, empty, a single name with surrounding whitespace, and several names where only the first is looked up.